After the properties view control is disposed, its refresh timer keeps firing on the UI thread and its Tick handler stays attached. Each tick only checks a flag and does nothing. When the control goes away, the timer should be released too, so no work or reference outlives the control.

Today view_ControlDisposed only sets TimerEnabled to false. timer1 stays enabled and its Tick handler stays attached. The existing comments say this: timer1_Tick skips view.propertiesControlView1_UpdateRows because the flag is false, but the timer keeps ticking after disposal. That wastes UI-thread wakeups and probably keeps the timer and its handler target alive longer than the control. The guard flag hides the symptom but does not fix it.

My fix is to call timer1.Dispose() in the disposed handler, right after clearing the flag. I also update the comment in timer1_Tick. I could stop the timer instead, or detach the Tick handler, but disposing covers both: the timer stops and its resources are released. I keep the TimerEnabled check, because it is cheap and still protects against a tick that is already queued when disposal happens. A test should check that UpdateRows is not called after the control is disposed, and that the timer is no longer running.